Every proxy reply handler tests the server's error code against a bare literal 0 to decide whether a reply succeeded. MainWinProxy alone does this three times, and the same pattern repeats across many other proxies. The intent is hard to read, and it is easy to get wrong from one handler to the next. Success checks should instead compare against the project's named success code, consistently across all handlers.

MainWinProxy has three handlers: rResourceRewardState, rResourceRewardGet and aTipsStatue. Each returns early when getErrorCode() on the ByteCode is not 0. Otherwise it unserializes its proto (Proto51407904, Proto51407905 or Proto81407901) and updates AutoUpdateUtil.hasDownReward or TipsIconVo.tipsStatue. The literal 0 means "success", but nothing at the call site says so. Other proxies repeat the same comparison, some with != and early return, others with == wrapping the body. I want to compare against ErrorCode.SUCCESS everywhere and keep each handler's shape and direction of comparison as it is. I'm not going to fold this into a helper such as an isSuccess method on ByteCode. A shared helper would touch ByteCode's API and would reshape many handlers, when the need here is only naming.

The edge case that matters is that ErrorCode.SUCCESS has to equal 0. It also has to compare cleanly with whatever type getErrorCode() returns. If it's an enum and the return is an int, the comparison won't compile without a cast, so I need to check that before touching dozens of files. If the value is right, behaviour doesn't change: failed replies are still dropped, and successful ones still notify. A test should check that a reply with code 0 still sends rResourceRewardState, and that a non-zero code sends nothing and leaves hasDownReward unchanged.